The letter tests in StandIn.Tests open a received letter and check its text, but they never close it. An open letter holds back the next one, so it can block later letters in the same session and make other tests depend on order. Each test should close the letter the way a user would and confirm it is gone. The first test should also log in through the login form.

Right now both letter tests click the flag that opens the received letter. They find the single LetterReceiveView and wait until it shows the expected text ("hello" in one test, "hi there" in the other), and then they end. The view stays active. An open letter holds back the next one, so any later letter delivery in the same app session probably stalls, and later tests may fail or time out depending on the order they run in. The first test also logs in with a plain LogIn call. I want it to go through the login form, so I'll call the form-based helper, LogInOnTheForm, and I should check that this helper exists and takes the username.

I could close the letter by deactivating the GameObject directly or by resetting state in a teardown. But that skips whatever the real close path does to release the queue. So I'll do it the way a user does: find the "BtnConfirm" child under the letter, get its FlagView, and invoke btn.onClick. I still need to confirm that this child name exists on the LetterReceiveView prefab. The test should then wait with app.Until until the letter is no longer active in the hierarchy. That checks that confirming really closes the view, not just that the click handler ran. I'll apply the same ending to both letter tests, and add a short comment explaining why the close matters.